When I pick another database in the list on a main window and agree to log in again, the program switches to that database at once, before the main window has closed. If I then answer No to the window's "are you sure you want to exit" question, the window stays open showing the old database. But the program, and the saved connection used at the next start, already point at the new one. The switch should happen only when the main window actually closes. Answering No should leave everything on the database the window shows.

Today the DBSelect handler first asks whether the user wants to log in again for the picked database. If the answer is Yes, it builds the connection string, calls PublicVars.setPublicConString and setPublicDbName, and raises DatabaseChanged. Only after that does it deal with the main window. The class comment says the window then closes and a new login opens on the picked database. The trouble is the order. Closing the main window can still be refused through its own closing question, and by then the saved connection string and database name have already changed. GetPublicConString and GetPublicDBName would then return the new database while the user keeps working in a window built for the old one.

The cause is that the switch depends on the first question and not on the window really going away. I could try to predict whether the close will succeed before switching. But the closing question belongs to the main form, and I cannot see its answer in advance. So I want to tie the switch to the form's FormClosed event. SetMainForm and SetButtonMain both subscribe a handler. The pick stores the chosen name in a field and calls mainForm.Close(). The handler does the actual switch, moved into its own SwitchTo method, and then clears the field. Close fires FormClosed before it returns, so if the field is still set afterwards, the window refused to close. In that case I clear it, reset state and put the list selection back to PublicVars.publicDBName. The same reset is needed when the user declines the first question, so I move it into a shared ShowCurrent method. On the login screen, with no main window, the pick still switches directly.

Before calling Close I set both MainForm.MainForm.goForLogOut and ButtonForm.ButtonMain.goForLogOut to 1, as the main windows' own logout does, so the close is not taken as leaving the program. If the window stays open, both flags must go back to 0. Otherwise a later ordinary close would probably be mistaken for a logout. The remaining code after the old switch, which closes the window and opens the login, needs to move into the FormClosed handler so that the login opens on the chosen database only after the switch.

The test starts the program on one fresh database, with a second one on the same server, and logs in. It clicks the other database in the main window's list with a real left click, so I need a click helper for list boxes that sends the button-down and button-up messages at the item's rectangle. A timer answers the modal boxes: Yes to the new-login question, then No or Yes to leaving. Under Mono the box text is read from its msgbox_text field, so the test can check the exact two questions in order.

After No, the test should confirm that the window is not disposed, the list shows the original database, and publicDBName is unchanged. goForLogOut must be 0, and the values read back from storage must still be the original connection string and name. After Yes, the window must be disposed and a single LogInSystem must be open with the other database selected. The stored connection string must contain that database and the stored name must equal it. The test finally restores the original stored values so other tests are unaffected.